The Bloco X transmission code still reaches into the shared Beltaro.Commons libraries (config, params, logs, telemetry, certificate handling), the old repositories and a Dicionarios namespace. The goal is for the PriviNia transmission layer to stand on its own. That would let it be built and reused without pulling in those external dependencies.

This file lists using directives for Dicionarios, Beltaro.BlocoX.Repositories and several Beltaro.Commons.Library namespaces: General, Certificado, Config, Params, Logs and Telemetria. The transmission pieces are moving into the PriviNia namespace tree, which is already imported here. Certificate work now sits behind ICertificadoDigital, with CertificadoDigitalDTO for the stored filial certificate. Signing moves into ArquivoBlocoX.AssinarXml. Transmit and query go through ServicoBlocoX. So these imports should no longer be needed. Dropping them is how the project drops its reference to those libraries, and leaving them would keep the dependency alive for nothing.

Other files that used these namespaces probably need the same cleanup. It is still worth a check whether anything in this file uses a type that lived only in them, such as logging or telemetry calls, because that would now fail to compile. The test here is simply that the project builds without references to Beltaro.Commons.Library or Dicionarios. System.ServiceModel and the Models import stay.